The home-scene test suite has no coverage of the building upgrade flow. Nothing checks that a player can select the stronghold, open its upgrade panel and confirm, or that this sends the right request to the server. Nothing checks that it uses the returned resources, occupies a worker, and after the upgrade time raises the building's level and frees the worker. We want an end-to-end test of that whole sequence so regressions in upgrades are caught.

The existing tests start the home scene through StartHome and exercise the map and blocks, but none drive the UI. The upgrade path runs through several layers: the building's BuildingMainComponent selection, the BuildingMenu's upgradeButton, and the BuildingUpgradePanelBehaviour popup's own upgradeButton. A server round trip to "BuildingUpgradeR" follows, then a timed construction that consumes a worker. So the test has to click through the real UI rather than call a model method directly. Otherwise it would not catch breakage in the menu or panel wiring.

For the panel to work in the test host, the BuildingUpgradePanel prefab needs to be loadable and its button graphic needs a tk2dSlicedSprite, since the button blinks while the upgrade is affordable. So the example scene setup alongside this also has to register that prefab with a ButtonGraphic child. In the test I stub the "BuildingUpgradeR" answer with a resources array whose gold is 1100. That lets me assert the client takes the server's values.

The test should pin down several things. After confirming, the available worker count drops to 1. The recorded request carries buildingX and buildingY of "5 5", the stronghold's block. Gold reads 1100, and the level is still 1 while building. Then, because Levels[1] of the stronghold takes 30 s, I run the host up to 35 s waiting for level 2, and check that the worker count returns to 2. Polling with Host.Run and a condition avoids depending on exact frame timing.